The test form's delay slider handler is named tbTetrisDelay_ValueChanged, but it is wired to the trackbar's Scroll event. That name misleads anyone reading the form. The handler should be named for the event it actually handles. The slider's behaviour must not change.

In the designer code, tbTetrisDelay.Scroll is hooked to a handler called tbTetrisDelay_ValueChanged. The handler copies tbTetrisDelay.Value into tetrisBoard2.TetrisDelay. Its own comment says it fires on user interaction and that setting Value in code does not trigger it. That describes Scroll, not ValueChanged, so the name contradicts both the wiring and the doc comment. I could instead move the subscription to ValueChanged so the name fits. That would change behaviour, though, because programmatic Value assignments would start pushing into the board. I only want the name fixed, so I'm renaming the method to tbTetrisDelay_Scroll.

Both places have to change together: the method declaration and the EventHandler construction in InitializeComponent. Otherwise the form won't compile. I still need to search the project for any other reference to the old name. A quick check should confirm that dragging the slider still updates TetrisDelay.